When a user switches the meter connection to wireless in the download step, the COM port saved in their profile as MeterComPort is not preselected in the port list. The connect info then does not carry that port, so the user has to pick it again or the meter connect goes to the wrong port. Choosing wireless should select the saved port, and the connect should use it.

In UC_Meter, after the port list is bound (DisplayMember "Display", ValueMember "Value"), the code picks a default. It assigns def_comport.ToString to cb_comport.SelectedValue, or, when there is no default, the first row's "Value" converted to a string. The "Value" column probably holds integer port numbers, so a string never equals any item's value. The assignment then silently selects nothing, and getConnectInfo probably reads an empty or stale port. The fallback to the first row has the same problem. I'll assign the raw values: def_comport as an integer, and dt.Rows(0).Item("Value") as the object already in the table. That matches the column's type. The other way would be to make the bound column hold strings, but then anything that reads SelectedValue as a port number would need to convert, and iCOM_Port is an integer anyway.

The test should go through the real flow. It saves a profile with MeterComPort set to a port this machine actually lists, from getBluetooth_COM_Port_List; on Mono these are /dev/ttyS* devices, so I take the last one. It then hosts a UC_Step12 in download mode inside a shown form so binding happens, and sets cb_Conway to the wireless value 2. It should check that cb_comport.SelectedValue is the integer port, that getConnectInfo reports bisCable as false, and that iCOM_Port equals the saved port. I also still need to check whether other callers set SelectedValue with strings in the same way.